Values exchanged with the TPCON device arrive and leave as raw bytes, but there is no shared way to read those bytes as a signed 16-bit integer or a float, or to turn such a value back into bytes. Sending and receiving typed values needs a reliable, consistent conversion.

Right now the namespace defines TPCONVarTypeEnum, which lists VT_I16 and VT_Float among the types, and CommParam, but nothing that maps between a value and its bytes. Any conversion has to be hand-written wherever it is needed, with shifts or separate helper calls. I want one small value type with explicit layout: four byte fields at offsets 0 through 3, with a short and a float both at offset 0. Writing the bytes and reading i16 or f, or the reverse, then needs no arithmetic. I prefer this to scattered BitConverter calls because it keeps byte access and typed access in one place next to the enum.

The overlay follows memory order, which is little-endian on typical hardware. If the device's byte order differs, callers must place the bytes in the right fields. i16 covers only b0 and b1, and f covers all four. The 32-bit and double types in the enum are not covered. StructLayout and FieldOffset need System.Runtime.InteropServices to be imported, which I still need to check. The comm code that packs and unpacks frames probably has to switch to this type. Tests should check that b0=0x01 and b1=0x00 read back as i16 1, and that f = 1.0f gives b0..b3 = 00 00 80 3F.